On the Form 5500 Schedule A screen, the Yes and No checkboxes for the insurer-failure indicator can both be checked at once, which is contradictory. Clearing Yes also deletes the scratchpad explanation for record 1001 only, instead of the record being edited. Checking one box should clear its opposite, and the cleanup should apply to the current record.

The checkbox handler takes the sender's name and swaps its "Yes"/"No" suffix to work out the opposite control's name. Apart from that, it only calls fnEnableF5500InsurFail, so the pair never acts as mutually exclusive. The opposite name is already computed, so I'll look it up with Controls.Find, searching child containers too because the boxes may sit inside a panel. Only when the sender is now checked do I uncheck the match. Unchecking a box leaves the other one alone, so the user can still clear both. I also guard against an empty result or a match that isn't a CheckBox. Setting Checked on the opposite box re-fires the handler, but that box is then unchecked, so it won't loop.

Separately, the scratchpad delete has parent_id hardcoded to '1001'. It should use mintRecordID so it removes the explanation for the record actually being edited. A test should check each box in turn and confirm the other clears. It should also clear Yes on a record other than 1001 and confirm that record's f5500_insur_fail_exp row is gone while other records' rows stay.